Level creation code is hard to follow because its local names mislead. In Level.Create the variable that holds the current lane's type is called prevLType, while the one that actually carries the previous block's type is called ltype, so every AddTransition call reads backwards. The method also declares locals that are never read: an editor flag and a saved length. Anyone changing how transitions between lanes are placed can easily misread which type is which. I want the method to say plainly what it does, with no change to how levels are built.

Today Create declares two lane-type locals, both starting as Street. Inside the lane loop it writes the current lane's type into prevLType, switches on it to pick a prefab, and then calls AddTransition(ltype, prevLType, laneT), storing the result back into ltype. After the loop the finish block repeats that pattern with Street as the second argument. So ltype is really the previous block's type and prevLType is the current one. The names are swapped relative to their roles, and the comment above the declarations, which talks about the type of the block before the current one, fits neither name well. There is also inEditor, read from GameCtrl.Instance.IsInEditor, and lenBefore, taken from length before AddBlock. Neither is used, and lenBefore already carries a comment saying so.

I will rename the pair to prevLaneType and laneType so the AddTransition calls read as previous then current. I will put prevLaneType first so the existing comment sits on the variable it describes. The two unused locals get dropped. Dropping inEditor removes a read of the IsInEditor property, which probably has no side effects, but that is worth a quick look. I am not changing AddTransition's signature or its return handling. The final assignment after the finish block stays as it is, even though nothing reads it afterwards, because that keeps the pattern the same at every call site.

The behaviour must stay the same. Both variables still start as Street. When data.lanes is null, the finish transition still compares against Street. A useful check is to build a level before and after the rename and compare the spawned blocks and transition objects; they should match exactly. Related renames in the menu and level-data code follow the same aim and also leave behaviour unchanged.